The message severity values are spelled in all caps, as with `Messages.Type.WARNING`. That clashes with normal C# enum member naming and with the rest of the public API. Callers should write `Messages.Type.Warning`, and every call site across the Ifc2x3 and Ifc4 code should use that spelling.

`ConvertCalendarDate` reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)` when the day, month or year component is not a value. It then falls back to January 1, 1970. The generated importers for IfcRoofType, IfcPipeFittingType, IfcFacetedBrep, IfcVertexLoop and probably every other entity do the same on parse failures. The problem is only the member name. I rename the enum members to PascalCase, so the `Messages.Type` declaration changes along with every caller. I am not adding a `Warning` alias and keeping the old name obsolete: the project owns all the call sites, and two spellings would invite drift.

Behaviour must not change. The message text, the 1970 fallback, and the `success = false` flag with its Null-entry fallback all stay as they are. Other members of `Messages.Type`, if any exist, probably need the same renaming, and that still needs a look. Compiling the whole solution is the real check, because any missed reference fails to build. A test should confirm that an unparsable attribute still raises a message of type `Warning` and that the import reports failure.